When record files are handled on the background thread, the loop that waits for pending work can stop waiting as soon as the queue looks empty, even though the last file is still being handled. RecordCount can also be updated from more than one thread at once. Both can leave counts short or wrong, so waiting should last until every file is fully handled and counted.

Today handleThread dequeues a path from pendingQueue and calls Device.NewRecordFileHandle on it. The loop further down only sleeps while pendingQueue.Count > 0. Once the last item is dequeued, the queue reads empty while that file is still being handled, so the waiting side moves on too early. Separately, RecordCount++ runs on the handler thread and in other paths that call NewRecordFileHandle directly. If these run at the same time, increments can be lost.

I'll add a volatile handling flag. The thread sets it to true before TryDequeue and back to false after the handling step, so there is no moment where an item is out of the queue but the flag is clear. The sleep condition then also checks handling. I'm using a flag rather than peeking at the queue and dequeuing later, because that would let other consumers see stale entries. Every RecordCount++ becomes Interlocked.Increment, which keeps the public field as it is. A test should check that the wait does not end while the final file is still being handled, and that RecordCount equals the number of successful handles when several threads handle files at once.